The desktop has several robustness problems. If the config file can't be read, the app shows an error but starts anyway with missing settings. A non-numeric ThreadSleepTime silently skips every later setting while the read still reports success. When an agent leaves a chat that has no consult window, handling crashes. Join-room notifications and chat tabs are touched from the websocket thread and the UI thread at once. A custom field title that appears more than once vanishes or reappears depending on how many times it occurs. Registry handles are never released. Each case should behave predictably.

Start-up and config reading are the first thing to fix. Today, when ReadConfig returns false, the constructor shows StringResources.ReadConfigErrorMessage and carries on into InitializeComponent with half-populated Globals. Worse, the FormatException catch only logs at info level, about a default one-second sleep, and never clears isSuccessful. So a bad ThreadSleepTime, or a bad Version that fails float.Parse, skips every setting after it and still counts as a good read. I'll make that catch log at fatal level and set isSuccessful to false. Then the constructor can end the process with Environment.Exit(1) right after the message box. I'm choosing Exit over Application.Shutdown because Shutdown would let the constructor go on into InitializeComponent with the bad state. The comment beside the ThreadSleepTime parse needs updating so it says the read fails.

Next, threading. WsAgentJoinRoomHandler adds to joinRoomDetails from the websocket thread. Meanwhile AddNewChatWindow polls the same dictionary on the UI thread for up to ten seconds and later removes the entry. A plain Dictionary doesn't allow that. I'll lock on the dictionary itself for the Add, the lookup and the Remove. The ContainsKey-then-index pair becomes a single TryGetValue under the lock, so the entry can't change between the two calls. A ConcurrentDictionary would also work. But the handler depends on Add throwing for a duplicate guid so the first notification is kept, and keeping that behaviour with TryAdd would mean reworking the logging path, so locks are the smaller change. Similarly, the loop that updates chat tabs iterates tabControl.Items from whatever thread called it, which may be the websocket's. I'll copy the items into an ArrayList inside Dispatcher.Invoke and iterate the copy. The per-tab updates are already queued to the dispatcher. When the caller is already the UI thread, Invoke just runs inline, so that path is unaffected.

The Agent Exit handler appends to correctTab.ConsultWindow before the null check further down, so a tab without a consult window throws there. The null-conditional call fixes that without moving the later reset logic.

For custom fields, the current toggle is plainly wrong. A title seen twice is removed, and a third occurrence adds it back. What an agent would expect is one field per title, so a repeat overwrites the existing value with the later one and the log message says it is replacing. The first occurrence still goes through the else branch unchanged.

The registry helpers open or create subkeys and never dispose them. Using declarations fit here because the variable scope already matches the try block, and a null result from OpenSubKey is simply not disposed, so the existing null checks still work. Using declarations need C# 8, so I probably need to confirm the project's language version allows them. Elsewhere, related fixes go with this: UpdateSidebar stops throwing when no handler is subscribed, and the initial-data scan always sets completedProcessingInitialData in a finally block. Otherwise AddExistingChats waits forever.

Tests should pin down several cases. A title given as A, A, A should leave one field holding the last value. A non-numeric ThreadSleepTime should make ReadConfig return false. An Agent Exit on a tab with a null ConsultWindow should not throw. A supervisor whose user ID the initial scan doesn't match should still finish logging in within a bounded time. The lock and dispatcher changes are hard to cover in unit tests, so I'll rely on review for those.